Jobs started from the main window's menu (creating the item list, creating all stimuli, stimulating the selected or all items, starting the experiment, and the result entries) run inside the menu click itself, while the click is still being handled. They should only start once the click is over. "Stimulate Selected" should also play the item the grid currently marks, with no separate selection state that a list refresh can disturb. This matters because long jobs and their message boxes should not run nested inside a menu event, and because the wrong item must never be stimulated.

Today every menu entry in frmMain calls its job directly: CreateItemList, CreateAllStimuli, StimulateSelected, StimulateAll, StartExperiment, and the lambda behind each result entry that clears gblnCancel and calls Result.Execute. So the whole job runs inside the ToolStrip click. The selected item reaches ItemList through a Grid_SelectionChanged handler. RefreshList sets mblnRefreshing, and its comment says columns change while a run writes new ones and that must not move the selection. So a guard flag protects the selection from the grid's own refreshes, which is fragile.

I want every menu job to go through one helper that queues the job to run after the click, probably by posting it to the form's message loop. That gives one place for the behaviour, instead of deferring each call by hand. The result entries get the same treatment around their existing lambda. I also drop the SelectionChanged handler and mblnRefreshing, so the selected job probably reads the grid's current row when it runs. That part still needs checking in StimulateSelected. frmSettings.ShowDialog gets Me as owner, which is a small change on its own.

The test has to go through the real UI instead of setting ItemIndex and calling StimulateSelected. It shows the form, finds the single DataGridView, and sets CurrentCell to row 3 (ORDER 1, CHANNEL 1). It sets glRepetition to 2 and clicks "Create &Item List" by its menu text. Right after the click the count must still be 20, and only after Application.DoEvents must it be 40. That pins down that the job is deferred. The message box handling wraps the click because the job may raise one. Then it clicks "Stimulate &Selected", pumps messages, hides the form, and checks that the two played pairs are the reference-first pair for that row.